When a PerformanceMode is read back through data-contract deserialization, its Feature comes back null. Its name "PerformanceMode" and its fixed Id are lost, and callers that touch Feature fail. Deserialized instances should carry the same Feature identity as newly constructed ones.

Today `_feature` is a readonly field, set only in the parameterless constructor and the copy constructor, which then write `_name` and `_id` through the `Feature` getter. DataContractSerializer does not run constructors when it builds an object, so a deserialized `PerformanceMode` never gets a `Feature`. Nothing else can fix that afterwards, because the field is readonly. The XmlSerializer path probably still calls the default constructor, so it is likely fine.

I'll drop `readonly` and add an `[OnDeserializing]` callback that creates the `Feature` and sets Name and Id exactly as the constructor does. I'm choosing this over making the `Feature` getter lazily create a `Feature` when `_feature` is null. The getter approach would spread identity setup into a property and hide the construction gap. The callback also runs before member values are filled in, so any serialized data that belongs in `Feature` can still land on top of it. Whether `Feature`'s own contents are data members still needs a look. The comment in the constructor needs rewording now that the field is no longer readonly.

A test should round-trip an instance through DataContractSerializer and check three things: `Feature` is not null, `Feature.Name` equals "PerformanceMode", and `Feature.Id` equals the fixed GUID.